The DEM reader and writers mishandle several ordinary inputs. XYZ lines with leading or trailing spaces fail to parse, and a trailing blank line corrupts the result. Reading a second XYZ file into the same DEM object carries over state from the first. A header line in an XYZ file makes the input check crash instead of rejecting it. GML readers leave the file open. The console XYZ reader prints progress even when not verbose. Binary grid output truncates heights, so 10.03 m comes back as 10.02. ASCII grids written under a comma-decimal culture come out with commas. All of these should work correctly.

Several small faults in the DEM code point to a few root causes. In parseXYZ the call `line.Trim()` discards its result, because strings are immutable. So a line such as " 150005 200000 2.0 " keeps its spaces, and the character scanning that follows sees them. The fix is to assign the trimmed string back to `line` before calling ToCharArray and taking the length. Then the `length < 10` guard and the position logic work on the real content.

The XYZ readers count records in a first pass and parse them in a second, and `npoints` stays at the first-pass count. Any line the second pass skips still leaves a slot in X, Y and Z. A trailing blank line is one example. Those slots probably hold zeros, which then flow into the min/max, cell-size and gridding passes that loop to `npoints`. Setting `npoints = i` right after the second pass closes that gap in both the form and console variants. That is easier than making the two passes agree on what counts as a record. The console variant of readFromXYZ also never calls initDEM, unlike a fresh object. A DEM that has already read one file keeps its old extents and counters, so I call initDEM() at the start. While I'm in that method, its progress messages print unconditionally even though it takes a `verbose` flag. I'll guard them the same way the writers already do.

checkInputData for XYZ calls parseXYZ on the first line. parseXYZ probably converts the fields with Double.Parse or similar, so a header like "X Y Z height" throws FormatException instead of returning false. Wrapping that call so a FormatException closes the reader and returns 1 fits the method's existing contract. I'd rather not rework parseXYZ's error handling, since the readers depend on its current behaviour. In the two GML readers, the XmlReader loop finishes but `reader` is never closed, which keeps the file locked. A `reader.Close()` right after the loop, before the completeness checks, covers every return path that follows.

On output, the binary writers cast `heights[i,j] * 100.0` to int, which truncates. 10.03 * 100.0 is 1002.99… in floating point, so it is written as 1002. Convert.ToInt32 rounds instead. It rounds midpoints to even, which hardly matters at centimetre resolution, and it gives back the stored value. The ASCII grid writers format with String.Format and no provider, so under a culture like nl-BE the decimal separator becomes a comma. Passing the same `nfi`, whose NumberDecimalSeparator is ".", makes the output independent of culture, matching how input is parsed.

One edge case to check is that `nfi` is set up before the ASCII writers run, not only inside the readers. It is probably a field, and the readers set its separator, but it needs a look. The other is that the early returns after the completeness checks in the GML readers now come after the close, which is what I want.

Tests should pin down the following. A GML round trip with a stored value of 1003 cm gives "10.030" in the ASCII output. An XYZ file with a padded line and a blank final line, read into a DEM that already read another file, grids at cell size 5 with 3 data points, mean 2, and maxima 150005, 200005 and 3. Writing ASCII under nl-BE produces points, not commas. An XYZ file whose first line is a header is rejected with 1.